The two test suites use different names for the helper that reads a module's Shared fields. The worksheet tests call it GetStatic, while the other suite already calls it GetShared. I want every test to use the one VB-style name, GetShared, so the tests read the same everywhere and can share common host helpers. The Compare tests need the same update as the rest.

In this file the Compare tests reach into WorksheetCompareModule through WorksheetHost.GetStatic(Of T)(ModuleType, fieldName). They use it in three places. Dispose reads _currentDialog and closes it if it exists. OpenDialog returns the same field cast to WorksheetCompareWinFormsDialog. The compare test reads _compareResultLookup and asserts it holds two results. The only problem is the name. The other suite's tests already call GetShared, so "static" here is a C# term sitting in VB test code, and the two hosts can't be brought together while their helpers are named differently.

I'm renaming the call sites instead of keeping GetStatic as an alias. An alias would leave two names for one operation, and the mismatch would come back. I also have to change the Merge, Split, PrintSetup, CadExtract, Inquiry, BillPivot and Interaction tests. I still need to check whether WorksheetHost itself already exposes GetShared or needs it added. Behaviour must not change: a dialog that was never opened should still come back as Nothing, so the IsNot Nothing guard in Dispose still works. The existing tests pin this down, including the count of two in the compare lookup and the Assert.Null check in the Interaction tests, and they should pass after the rename, with Interaction_NeedsTwoWorkbooks also changed to call WorksheetHost.CloseAll instead of WorksheetHost.App first.